The parameter factory in NetParamLibCS no longer builds against the updated shared data types. The variant-type enumeration it switches on now uses new, prefixed member names, and several members were also renamed in meaning (the real/double, enum, command and logged-command kinds). The factory needs to compile again and keep creating exactly the same parameter object for each variant type as before. Otherwise received parameters of a type could be routed to the wrong class, or the library cannot be built at all.

The factory switches on aVariantData.mVariantType and compares it against VariantType members cast to int. INT, DOUBLE and STRING pick a doc or non-doc parameter class depending on isDocParam. BOOL creates an object only for doc parameters and otherwise returns null, so nothing is registered. GENUM creates ParameterVariableEnum. EVENT and COMMAND both create ParameterDocEvent. COMMAND_LOG creates ParameterDocEventBool, and TIMELIST_INT creates ParameterDocTimeList<int>. The enumeration now spells these as VARIANT_INT, VARIANT_REAL, VARIANT_STRING, VARIANT_BOOL, VARIANT_ENUM, VARIANT_EVENT, VARIANT_EVENT_ACTION, VARIANT_EVENT_BOOL and VARIANT_TIMELIST_INT. The old names therefore no longer resolve.

I rename each case label in place and leave every branch body untouched. The care goes into the non-obvious pairs. DOUBLE becomes VARIANT_REAL, GENUM becomes VARIANT_ENUM, COMMAND becomes VARIANT_EVENT_ACTION and COMMAND_LOG becomes VARIANT_EVENT_BOOL. Swapping the last two would silently send logged commands to ParameterDocEvent. I could add old-name aliases to the enum, or switch on raw integers, but both would hide the new vocabulary and let the names drift apart again. Matching the enum directly keeps the compiler checking the mapping. The explanatory comments inside the BOOL and EVENT cases still use the old short names. They stay readable, but I should check that they don't mislead.

The same shared-library update changed the DataSerialization getters from ref to out parameters. Sibling deserializers in NetParamLibCS therefore need their call sites changed as well. Those sit outside this factory, though.

A test should feed one VariantData of each variant type through the factory, with isDocParam both true and false where the branch depends on it. It should assert the concrete class that comes back, and confirm that a non-doc BOOL still yields null. The two event-action and event-bool cases especially need their own assertions.